The SRM controllers that take uploaded files have two problems. Virtual paths passed to `Server.MapPath` are written with backslashes. The Excel import action always answers with the table JSON, even when it has recorded an error such as "只可以选择Excel(.xls .xlsx)文件", "文件已存在" or an exception message. The user never sees why an import failed, and may get an empty or broken response. Vendor attachments and imports should save under File/VendorFile and File/UPLoadFile using normal virtual paths. The import should report its error text back to the caller, and the temporary upload should still be deleted afterwards.

Right now the vendor attachment upload builds its target folder, a base folder and the full file name by passing strings like "~\\File\\VendorFile\\" plus userCode and QuotationNo to `Server.MapPath`. `MapPath` expects virtual paths with forward slashes. Backslashes in an app-relative path are not the form it is meant to take. I am switching these to "~/File/VendorFile/…" and "~/File/UPLoadFile/…" and leaving the rest of the logic alone. The `IsInFolder(folder + "\\", baseFolder)` comparison stays as it is, because `MapPath` still returns a physical Windows path and the trailing backslash still matches that form. The RFQ upload in another controller gets the same normalization, so the project is consistent.

In the Excel import, the method deletes the temporary file with a bare `File.Exists` / `File.Delete`. Inside a controller, `File` probably resolves to the controller's own `File` result helper rather than `System.IO.File`. I am qualifying both calls as `System.IO.File` so there is no doubt which one runs. That way the uploaded workbook is still cleaned up after `App.GetICSImport` reads it.

The bigger fault is the return statement. `sErrorInfo` is filled in for a non-Excel extension, for an existing file, and from the catch block. Even so, the method always ends with `Content(table.ToJson())`. If an exception fires before `table` is assigned, the user gets whatever `ToJson` produces for the default table. Otherwise they get data with no hint of the problem. I am returning `Error(sErrorInfo)` whenever `sErrorInfo` is not an empty string, and the JSON only otherwise. Because the check is `== ""`, I still need to confirm that `sErrorInfo` starts as `""` and not as null. If it started as null, every success would fall into the error branch. Other controllers are being fixed in the same spirit, where `Success` was returned even when `strResult` held an error. I am not reshaping the earlier flow of the import beyond this.

A test should upload a valid .xlsx and get the table JSON back, with the temporary file gone from File/UPLoadFile afterwards. It should upload a file with another extension, or force `GetICSImport` to throw, and get an error response carrying that message. It should also upload a vendor attachment and find it under VendorFile/userCode/QuotationNo, with `IsInFolder` still accepting that path.